The 2011 provincial tax tables give wrong results for some British Columbia and Saskatchewan incomes. BC tax near the first bracket boundary and Saskatchewan tax above the first bracket come out wrong. The bracket data should match the published 2011 figures so calculated returns are correct.

The bracket tables are arrays that pair each income threshold with the cumulative tax owed at that threshold. Two entries look like transposed digits. For BC, the second value in BCTaxIncomeThreshold is 37103, but 37013 at 5.06% gives the 1873 already stored in BCTaxTaxOnIncomeThreshold. Also, 74028 minus 37013 at 7.7% plus 1873 gives the stored 4723. For SK, SKTaxTaxOnIncomeThreshold holds 4267, but 42065 at 11% is about 4627. Adding 78120 at 13% to 4627 gives the stored 14783. So the threshold arrays and the tax-on-threshold arrays disagree, and fixing the one wrong number in each table makes them agree again.

I am only correcting the data, not adding code that derives one array from the other. The tables are meant to mirror the published figures, and rounding in those figures could differ slightly from a computed value. The rates stay the same. Tests should check BC tax at incomes between 37013 and 37103, and SK tax for an income in the second bracket, against hand-computed values. It would also help to check that each cumulative value matches the previous cumulative value plus the previous bracket's rate times its width, within rounding. That check would catch this kind of transposed digit in other provinces too.